When a block's build is cancelled after the build menu has already charged its price, for example by a story trigger on "BeforeBuildBlock", the player keeps paying and gets nothing. A cancelled or failed build should leave the player's money exactly as it was.

Right now the build flow takes payment from the protagonist before trying the build. If the build goes ahead, the sound plays. If it doesn't, the else branch only shows the "gm.build.failed.msg" failure window. The money is never returned. A trigger that cancels the GameSpaceBuildRequest therefore costs the player the block's full price. I'll refund inside that else branch by calling protagonist.Get.Earn(costs), using the same protagonist check the payment probably relied on. Checking affordability again or moving the charge after the build would be more invasive, because the menu presumably needs to charge up front. Refunding on the failure path covers every reason a build can fail, not only trigger cancellation.

For the test, I'll hook "BeforeBuildBlock" with a trigger that calls Cancel, then play the usual clicks to place a lift. The trigger has to be unregistered in a finally block so it can't leak into other tests. The test should assert two things: no block exists at (0, 2), and the money resource's value equals what it was before the clicks.